The deck-editor test (J33) stops once deck 2 becomes the current deck. It never checks that a hero can then be placed into that deck. Putting a hero into a deck that is not deck 0, through the slot and the hero inventory, is a core flow and should be covered. The test should show that the server records the hero in deck 2's first place.

Today EditADeckAndChangeTheCurrentDeck removes a hero from deck 0, taps deck 2 in the deck list, and waits for User.CurrentSelectedDeckNum to become 2. It then asserts player.CurrentDeck is 2 and stops. Whether editing the newly selected deck actually reaches the server is never checked. The tutorial test elsewhere is being moved to "HeroSlot 1", described as the one reviewing stand's slot. The battle test stops adding a reviewing stand. So deck slots now seem to hinge on the reviewing stand, and the first slot is the one that should always be usable. That makes "HeroSlot 1" the target here, not a later slot.

I'll extend the same test instead of writing a new one, since the deck 2 selection is already in place. I tap "HeroSlot 1" through TerritoryTests.Tap. I look up the hero held in second through HeroManager and open the inventory category for its JobClass. Cards load asynchronously, so I wait until a HeroDrawing appears whose Data is non-null and whose HeroData is that hero, then click it. The assertion waits for player.Decks[2][0] to equal second on the server side. That pins down both the deck index and the position.